The scan-count code no longer compiles against the current shared library. It refers to a daily periodicity member of enuPeriodicity that does not exist under that name. It also declares the results of oDB.GetDataReader as OleDbDataReader, which the DB layer no longer guarantees to return. Other files in the project are being brought in line with the same library. This class should build again, and its date-range and scan-data queries should behave as before.

Today CScanCount works out the start and end dates from the daily trade period, calling TradePeriod(enuPeriodicity.teDaily, 1) and then DateBarsAfter and MakeTradeDate on it. The other files being updated now use enuPeriodicity.enuPeriodDaily for the daily member, so teDaily is very likely a stale name that no longer resolves. I rename it in both calls. The arguments and the .Date truncation stay the same, so the window still runs from nPeriods daily bars back to the trade date of the last record. In two places, the MIN/MAX date query on DynamicScanCounts and the per-scan query ordered by Date, the reader is typed as OleDbDataReader. I think GetDataReader now returns a general DbDataReader. I considered casting to OleDbDataReader, but that would tie this code to one provider and could fail at runtime if a different provider is behind it. Declaring the variable as Common.DbDataReader instead compiles no matter which provider is used.

The code only calls Read, the indexer by column name, and Dispose through Using. DbDataReader offers all of these, so the logic does not change. That includes the DBNull handling for an empty list, where MinDate and MaxDate are both null. The OleDb import may now be unused, and I still need to check whether anything else in the file needs it. A test should check that the start and end dates match those from before for a known series, and that both queries still read rows correctly, including an empty list.